Any signed-in user can delete any account, and anyone, signed in or not, can change any user's onboarding step through the step-update endpoint. Deleting should be limited to super-admins, and changing a step to the user themselves or a super-admin.

Right now DeleteUser carries a bare Authorize(), so any authenticated caller can soft-delete whoever they name by id. UpdateUser, on PUT {id}/step/{step}, has no attribute at all and passes straight to _userService.UpdateUserStep. For deletion I'll pass Role.SUPERADMIN to the Authorize attribute, which probably takes a role the way the other admin-only actions here do. Step updates are a self-service action, so a role gate alone doesn't fit. I'll add Authorize() to reject anonymous calls, then in the body compare id with UserId and return Unauthorized("NOT_AUTHORIZED") unless they match or UserIdentity.Role is SUPERADMIN. That matches the response style the controller uses elsewhere.

Tests should cover several cases. A second ordinary user gets 401 updating someone else's step, and so does an unauthenticated client. The owner can still set their own step. A non-admin delete returns 401 and leaves DeletedAt null, while the admin delete still succeeds.